The absence list shows an empty "Komórka" (organisational unit) column for an employee whose employment contract ends within the reported period. The contract's termination entry in the contract history has no unit. The report seems to take that entry as the current state and so loses the unit the person actually worked in. The report should show the unit from the most recent contract conclusion or annex, even when a termination entry is dated later. This matters because listing absences by organisational unit is the point of the column, and people leaving mid-period are a common case.

The unit and similar attributes are read by `Historia` in the KPEKP data access class. It selects the requested column from `KPKHP` for the contract, takes rows with `DataZmiany` on or before the given day, orders them by date descending and uses the first row. It does not check `TypZmiany`. A termination row ('Z') records only that the contract ends, and `Komorka` is NULL. When that row falls on or before the day being asked about, it wins. Here that is probably the end of June in the report period 2031-06-01 to 2031-06-30. The report then shows a blank unit even though the 'U' row from May says K704.

One option is to skip rows where the requested column is NULL. I prefer to limit the query to `TypZmiany in ('U','A')`, meaning conclusion and annex, because those are the entries that actually set the contract's attributes. A NULL in an annex might be deliberate, and a blanket NULL skip would hide that. `Historia` is generic over `kolumna`/`nazwa`, so the filter also applies to every other attribute read through it. I think that is correct, because a termination row should not override calendar or similar fields either. Still, I need to check the other callers and whether any other `TypZmiany` values exist that carry real attribute changes and would now be ignored.

In the absence-report test, person 900702 currently has no `KPKHP` rows, and the assertion expects nothing between the name and "UW". I will add a conclusion row for contract T702 on 2031-05-01 with unit K704 and a termination row on 2031-06-30 with NULL unit. The termination sits on the last day of the period, which is the tricky edge. The regex assertion should then require K704 between "Urlopowa Anna" and "UW". The cleanup loop over `KPKUPiC`, `KPKHP` and `KPLimityAbsPrac` currently covers only 932704 and 932705, so 900702 has to be added there or the new rows would survive between runs.

The test pins down that a later termination entry without a unit does not blank out the unit, and that the value shown comes from the conclusion or annex. The existing `KPSlKOrg` entry for K704 is already cleaned up in the same class, so the unit resolves against the dictionary. The other assertions stay as they are: the column headers, the period text and the single absence number.